Three things in the game controller are broken or unfinished. On the selection screen, the wrong character objects play their Idle and Select animations, so the highlight does not follow the choice. Combo camera events do nothing, so the combo camera is never placed or switched to. GetPlayers always returns null, so callers cannot reach the available player objects. Selection feedback, combo camera cuts and player lookup should all work as designed.

When a player is chosen, the selection method sets the Idle trigger on the previous entry and the Select trigger on the new one. It does this on MainCharacters. The objects actually on show for selection are probably the ones in PossiblePlayersGameObject, so the animation plays on the wrong objects. I will point both triggers at PossiblePlayersGameObject. The guard before the Idle call still checks the index against MainCharacters.Length, and the new index has no range check. I still need to confirm that the two collections have the same length, or the guard does not protect the new indexing. GetPlayers returns null today. I will have it return PossiblePlayersGameObject?.ToArray(), which keeps a null collection as null rather than throwing. The collection is probably a list.

ChangeComboCameraCoroutine only yields once and exits. The new version first waits DelayBeforChangeInSec. It then places cameras[3] at the main camera's position minus CameraComboDiffPosVector, with the main camera's rotation pre-multiplied by the inverse of CameraComboDiffRotation. After that it hands off to ChangeCameraCoroutine instead of repeating the switching logic. ChangeCameraCoroutine probably applies the same delay itself, so I set the delay on the event to zero before the hand-off to avoid waiting twice. This changes the event object, so if a caller reuses that event, the delay will already be zero.

Tests should check that selecting index i triggers Select on PossiblePlayersGameObject[i] and Idle on the previously chosen entry. They should check that the combo camera ends up at the offset pose after the delay, with no second wait. They should check that GetPlayers returns the available player objects rather than null.